The UI tests need to cover much more of the editors: page add, insert, split, remove and clear, word counts, code error checking and colour coding, language switching, and opening old projects. The test helpers only handle the basics, so each test repeats the editor setup and menu clicks by hand. Answering dialogs is also unreliable. A dialog can be matched to the wrong form. A wait left over from one test can answer a dialog in the next. Every test also leaves a temporary folder behind. The helpers should make these tests short, isolated from each other, and free of leftover folders.

Today `Answer` records how many forms are open, starts a 100 ms timer, and on a tick where `Application.OpenForms.Count` exceeds that number it acts on the last entry in `OpenForms`. `Enter` makes a fresh `wg-tests-` folder under the temp path, writes the word lists, moves into it and resets the `Version` project fields. Nothing ever stops a timer that never fired, and nothing removes the folder.

The count check is the weak point. If a form closes while another opens, the count may not rise. If it does rise, the last form in the collection is not necessarily the new one. Once several editors and dialogs are open over a run, the handler can click a button on the wrong window. The fix is to snapshot the open forms as a list and, on each tick, pick the first form not in that snapshot. A timer whose dialog never appears is worse still: it keeps ticking into the next test and answers that test's dialog. So I keep every timer `Answer` starts and stop and clear them all in `Enter`, which every test already calls first. I also clear the recorded messages there.

For cleanup I delete the previous test's folder in `Enter`. I do it only after `Directory.SetCurrentDirectory` has moved into the new one, because deleting the current directory first could fail. If a test leaves a file in that folder open, the delete probably throws. The newer tests dispose their editors, which should avoid that, but it is worth watching.

The new tests repeat the same steps, so I add small helpers for them. `Reply` answers the next message box with a button and stores its text, read from the box's `msgbox_text` field, so tests can assert what was said. `Choose` fills a file dialog's name box and presses its button, the way a user would. That relies on the dialog's private `fileNameComboBox` and `openSaveButton` fields, which likely exist only in the runtime these tests use, so that needs a check. It acts on the dialog passed in, not the form found. `Menu` clicks a named menu item. `NewWritingEditor` and `NewCodePerfect` construct and show the editors with the usual arguments. For `WritingEditor`, the new-file flag is true only when the file is "Untitled". `Page` returns a page's box through `listOfTabPages`. The existing `WritingEditorTests` should switch to these helpers and dispose their editors.

Tests should pin down several things. A removal that asks for confirmation is answered with "Yes" and leaves the page numbers contiguous. The error check's message box or error list is captured correctly. Consecutive tests with pending answers do not interfere. Recorded messages come back in the order the boxes appeared.